The application still depends on outside libraries (the Jalvelin CSF and Ralnelix CommonUI, ProductionOutput and cutting-stock optimiser assemblies, and ClickOnce deployment). It should build and run without them, so production and electronic output must not need them.

This file imports namespaces from several outside assemblies: Jalvelin.CSF.Common, Jalvelin.CSF.DataAccess.Services, Ralnelix.CommonUI, its ColourSelection namespace, Ralnelix.Rebar.ProductionOutput.CSF, the cutting-stock optimiser service, and System.Deployment.Application. It also imports in-project namespaces: MaterialManager.Progress, PrintPreview, Forms, Tools and Utilities. Other files are dropping CADSApplication, Schnell, Excel interop and RMSDataManager for the same reason. The order writers (Harris, Canada Wide, Romac) are being rewritten inside MaterialManager.ProductionOutput on top of MaterialDataManager and shared schedule-output rows, so this file should not need the outside production-output code.

I could keep the references and ship the assemblies, but the aim is to remove them. So I drop every using that points at an assembly or namespace that is going away. I keep the DevExpress, SqlClient, Xml.Xsl and MaterialManager.DataManager imports. Each drop only compiles if nothing left in the file still uses a type from that namespace. Before deleting I have to find each such use (progress dialogs, print preview, colour selection, deployment version checks) and remove it or point it at the new code. A full build is the real check. After that, a test should confirm that ordering releases still writes the expected delimited file.